Two spawning behaviours are broken and nothing catches them. A destructive formation does not clear what already stands where it lands, so formations pile up. A precise spawn with a larger horizontal offset stretches by the vertical offset, so wide and tall shapes are not mirror images. Both should behave as intended and stay that way.

In SpawnObject, the destructive check works out its probe positions differently from the pass that places objects. By its own comment, the probe uses a 1.5 spacing and no YScatter, while the clumped rows use YScatter. The check therefore looks in empty places and misses the objects actually sitting under the new formation. I am making the probe use the placement pass's positions. SpawnPrecise and the formation scaling both read ScaleYOffset in the else branch, so the x axis gets stretched by the wrong offset. That branch should read ScaleXOffset.

These tests pin both fixes. For the formation, I turn on Clump and DestructiveSpawn and spawn twice, resetting Random.seed to 1 before each call. The same draws put the second formation exactly on the first, and the test expects three "Ball" objects in Host.Objects afterwards. For scaling, I spawn with offsets (1, 0.5) and then (0.5, 1), probably the x and y offsets in that order. The two results should be swapped versions of each other: wide.x equals tall.y, and wide.y equals tall.x. With the old code, wide.x comes from the 0.5 offset and the assertion fails.